Copying a department into a destination version should warn, listing the persons who are already in the destination, with their idents sorted and comma-joined (for example "A1, B7"). The expression that builds this list in FCopyAbt needs fixing so the project builds and the warning appears as intended.

When the user picks source and destination versions in FCopyAbt, FMBelegungLayer.GetPersIntersections returns the overlapping persons. A LINQ query then projects each row's IDENT as a string, orders the idents and joins them with ", " for the MsgBox. The projection is an unnamed expression, row("IDENT").ToString. Visual Basic probably cannot infer a range variable name from a member access on an indexed call like that, so the compiler rejects the query or at least warns about it.

I give the projected value an explicit name, ident, which matches the lambda parameter in OrderBy. I keep the query syntax and the existing Join call rather than rewriting it as method calls, so the change stays minimal and the sort and join behaviour are unchanged. The ordering is still a plain string sort, so "A10" comes before "A2". A test should check that rows with "B7" and "A1" produce "A1, B7". The OK button still stays disabled while there are overlaps.